The Alexa report code in the mirolio.net namespace is harder to read than it needs to be, and its naming is uneven. The PageRank section keeps its result in terse locals whose purpose is unclear. The DMOZ helper's name breaks the casing the sibling Alexa helpers use. The valid-response branch builds a string in a roundabout way. I want a purely cosmetic cleanup that makes these parts clear and consistent while leaving the generated HTML and error handling exactly as they are, so later changes to the report are easier and less error-prone.

The PageRank block calls GooglePageRank.GetRank on the DataUrl from the TrafficData node and keeps the text in _s. It tries to parse that into _r, which stays 0 when the text is not numeric. The text is HTML-encoded and appended after "PageRank：", and _r * 10 becomes the percentage width of the bar image. The names _s and _r say nothing. Renaming them to _rankText and _rank makes the string/number split obvious. The comment above the TryParse mentions the variable by name, so it needs updating too, or it will point at something that no longer exists. The behaviour does not change: the same parse, the same fallback to 0, the same output.

The DMOZ helper is called GetalexaRelated, with a lowercase "a". The neighbouring GetAlexaContentData shows the intended casing. I rename it to GetAlexaRelated and update the call in the DMOZ row. Because the method is internal, other files in the assembly may call it by its old name. I still need to search the project and fix those callers, or the build breaks. I'm doing a plain rename and leaving no alias, since an alias would keep the inconsistency alive.

In the branch where the _node "IsValid" text is "True", the code creates a StringBuilder, appends the result of GetAlexaContentData(_doc), and returns ToString(). That is just a copy of one string, so returning GetAlexaContentData(_doc) directly gives the same result. One edge case: if GetAlexaContentData ever returned null, Append would ignore it and the old code would return an empty string, while the direct return would pass null through. I should check whether that method can return null. It looks like it always returns a builder's output, but I should confirm.

A test should pin down that the report HTML is unchanged. It should cover a numeric rank such as "7", which gives a width of 70%. It should cover a non-numeric rank, which shows the encoded text with a width of 0%. It should also check that the DMOZ cell output and the valid-response return value match the output from before the cleanup.